On the Schedule ESBT Wisconsin Electing Small Business Trust screen, at the program's normal size, the other income list's Delete button can't be clicked: the list covers it, so a mouse click lands on the grid instead. Users need to be able to delete other income rows with the mouse. The button should sit clear of its list.

The screen is laid out by ZentaNexScreenLayout.Lay, and then the constructor adds Add, Edit and Delete buttons to the right of each list. The lists dgvWIoth, dgvWIothded and dgvWISTCorpSrc are probably too wide for the box. So each Add or Edit button first takes the space beside the other income list, and at the box's edge the flow pushes that list's Delete underneath the grid. I could change how the constructor places the buttons. Narrowing the three lists to 365 is simpler, and it leaves room for all three buttons beside each one. I'll set all three widths together so the lists stay aligned, and add a comment in InitializeComponent saying why.

The test has to check what the user actually sees, not the button's Bounds. I'll create the window with Program.CreateWindow, show it, and pump events. Then I take the first cmdDelete found, which is the other income list's. I walk GetChildAtPoint down from the form at that button's screen centre, skipping invisible controls, and assert that the deepest control hit is the button itself. The failure message should give both controls' bounds.